Checking an item in the series checklist can crash the form when the list holds more entries than the chart has data series; the handler indexes the series collection past its end. The device selector also binds to the dataset with dotted member paths instead of to the devices table itself. Both should work reliably.

In checkedListBox1_ItemCheck the guard only returns when e.Index equals -1, then indexes c1Chart1.ChartGroups[0].ChartData.SeriesList with e.Index. If the checked list box contains more items than there are series, for example before the chart has been filled for the current device, that lookup goes out of range. I want the guard to compare e.Index against the SeriesList count and return when it is at or beyond it. The ItemCheck event probably never passes -1 anyway, so replacing that check costs little. Still, a negative index would now get past the guard, which is worth keeping in mind. A test should check an item whose index equals the series count and confirm nothing throws.

For deviceCombo, binding DataSource to hardwareDataSet with DisplayMember "devices.name" and ValueMember "devices.device_id" goes through the dataset's navigation path. Binding straight to hardwareDataSet.devices with plain "name" and "device_id" is simpler and avoids resolving those dotted paths. deviceCombo_SelectedIndexChanged, which still needs a look, should see the same SelectedValue.